In flashcard mode, pressing Previous on the first card and then Next should start the cards over at the first card. Instead, Next treats the resulting index as a valid card. Previous should also do nothing when the word list is empty, as Next already does.

In the word-first and meaning-first modes, the next-card code only checks CurFCIndex < NoTotalProblems before calling ShowWordFCWordFirst or ShowWordFCMeanFirst with that index. ShowFCPrevious decrements CurFCIndex, so stepping back from the first card can probably leave it below zero. A negative index passes the upper-bound check and goes straight to the display method as a row number. I want to add a lower bound, CurFCIndex >= 0, to both two-step conditions. An out-of-range index then falls through to the existing else path, which probably restarts the cards, rather than reaching the display code. I prefer this to clamping in ShowFCPrevious because it covers any route to a negative index.

ShowFCPrevious also has no guard for an empty list, so it can still change the index when there are no rows. I'll return early when TotalDicIndex <= 0, matching ShowFCNext. The test should be on the first card: click Previous, then Next, and assert that "apple" shows again. After that, the usual Next sequence should continue to reveal "a fruit".